The scene-building code repeats itself. Everywhere a screen scaler for the 854x480 design area is set up (skala in two places, skalaMenu, and the alert canvas's ScaleUI), the same steps are copied: full-screen rect, zero placeholders, white colour. Loading a data file into the six language slots is also written twice: once as a local lambda in the languages object and once as a helper plus a separate repeat at the notification list. Each copy has to be kept in step by hand. I want each of these done in one place, with behaviour left exactly as it is.

Right now the scaler setup is written out inline four times. The first is the skala added alongside the selection screen. Next come the skala and skalaMenu in Menu, which share a chained assignment for guir and color. The last is the ScaleUI on the alert canvas. Each one sets guir to new Rect(0, 0, 854, 480), calls Placeholders with 0 and sets color to Color.white. Data files go through two paths. LanguagesObject has a local Func named pliki that reads Data/<name>.txt under AppContext.BaseDirectory, names the TextAsset and repeats it six times. Separately, a static Plik returns a single asset, and the notification-list setup wraps it in Enumerable.Repeat(…, 6).ToList() into a local listy. The two paths do the same work.

For files, the only caller of Plik wants the six-slot list too, so I'm turning that static helper into Pliki, which returns List<TextAsset>. The lambda goes away, and cpNew.LanguagesFile is assigned Pliki("Listy") directly. Like the original code, it repeats one TextAsset instance six times rather than making six copies, so every slot points at the same object, as it does today.

For scalers, the classes skala, skalaMenu and ScaleUI probably don't share a base type that declares guir and color. Placeholders already takes any component and uses reflection, so I'm writing a Skala(MonoBehaviour) helper the same way. It calls Placeholders(c, 0) and then sets the "guir" and "color" fields through GetType().GetField(...).SetValue. The other choice would be one overload per concrete type, but that brings back the repetition I'm trying to remove. The cost is that a missing or renamed field fails at runtime, since GetField returns null and SetValue then throws a NullReferenceException, instead of failing at compile time. It's worth checking that all three classes declare guir and color as public instance fields and not as properties, because GetField with no binding flags only finds public instance (and static) fields.

Ordering needs care. Before, guir was set ahead of Placeholders; now Placeholders runs first. With a count of 0, Placeholders should only name GUIStyle fields and add no list entries. I should check that it doesn't touch guir or color, because then the new order would overwrite its result, whereas before it was the other way round. I'm also keeping the ScaleUI setup of UIRect and sizeDelta before the call, as it is now. In Menu, the shared chained assignment turns into two separate Skala calls that give the same values.

While I'm in Placeholders, I'm shortening the fully qualified System.Collections.Generic.List casts to List, since the file already uses List<TextAsset> unqualified and the generic namespace is evidently imported. With the lambda gone, I'll check whether Func and its using are still needed anywhere else in the file; I'm not removing any using yet. Behaviour should be identical.

A test should build the selection screen, the menu, the alert canvas and the languages object, then check the following. Each scaler component has guir equal to (0, 0, 854, 480) and color white. Each language component and cpNew.LanguagesFile holds six entries whose name matches the file, with text read from the Data folder.